The grid-sizing code in FixtureLightGrid, and a few spots in other files, carry explicit casts that do nothing because the compiler already promotes the operand. They clutter the code and may trip redundant-cast analyzer warnings. Remove them without changing any behaviour.

In the FixtureLightGrid buffer-growth check, Cells.Length is cast to long before it is compared with 2L * cc. That cast is redundant. The right-hand side is already long, so C# widens the int Length to long on its own, and the comparison comes out the same. The sibling copy of this sizing logic has the same redundant cast on Cells.Length, and another on Indices.Length against the long planned. The diagnostics tool has a (long) on a Math.Min that already returns long, because FileInfo.Length is long and 5L * 1024 * 1024 is long. It also casts RemoteScopes.All to IReadOnlyCollection<string> inside a ?? expression, which is probably unneeded too, but that depends on its declared type and needs a check.

I'm only dropping the casts. The Math.Max(2 * cc, ...) allocation and the (int)planned truncation stay as they are, so the growth behaviour is unchanged. No new test is needed. The existing grid-sizing tests should still pass, and the build should no longer report redundant-cast diagnostics.